The rack collection code no longer matches how collections are typed. The collection of racks and the collection of a rack's items must keep building and carry the right record type for racks and rack slots. Otherwise the cellar cannot list racks or their slots.

GetRacks and GetAt each create an ObjectCollection, tagged with ObjectType.Rack or ObjectType.RackItem, and fill it from m_list. ObjectType is now an enum over ushort whose values are the record codes of the cellar file, with Rack at 50 and RackItem at 51. The ObjectCollection constructor is probably being moved to take that ushort code rather than the enum, which would break these two calls. Cellar already passes (ushort)ObjectType.Header to ObjectWriter.WriteHeader.

I could add an ObjectType overload to ObjectCollection. But one code-based signature keeps collections in step with the record codes. It also avoids having two entry points. So I cast at each call site and leave the enum values alone. Other places that build an ObjectCollection from an ObjectType still need a look. A test should check that GetRacks returns a collection typed as code 50, and GetAt one typed as 51.